When the opponent spikes and a block is coming, the block prompt should appear while the spike is in the air. The player then has the flight to the net to react. Today the prompt is requested earlier, when the blocker is first set up, so its window does not match the spike. A well-timed block press may not register as a block.

In TeamAI, the block prompt comes from RequestPrompt(game.managerGesture.m_Block, blocker). That call sits in the code that positions the blocker at BLOCK_X and sets its state to BLOCK, which runs before the attack happens. So the prompt's fail window starts counting too early and is not tied to the ball's time to the net. I will move the request into the branch where blockPending is set and the receiver becomes blocker.other, which is the point where the spike flies. The prompt's window then lines up with the ball's time to the midpoint. I will keep the positioning code as it is and move only the prompt request.

The test should cover a hard single-player match with doBlocks on and the AI team's successChance fixed at 1, so that the rally reaches a spike. Once buttonBlock is active, the ball's hit mode should be ATTACK. Both m_Block.timeUntilFailAction and GetTimeToMidpoint should be positive. One tap of S should give successBest, and the ball should then turn to BLOCK with team 0 as the last hitter. I need to check that S actually maps to the BLOCK pose in the keyboard input, and that no other caller depends on the old timing of the prompt.